The game controller is full of explicit `(GameObject)` casts on the results of `Instantiate` and `Object.Instantiate`. These appear when spawning loot coins, filling the object pools (smoke, slimes, tail sparks, magic missiles, hit text), loading monster pools, and growing pools on demand. The arguments are already typed `GameObject`, so the casts add nothing. They clutter the code and trigger redundant-cast warnings in the IDE. Please clean these casts up so the pool code reads cleanly. Spawning, pooling and parenting behaviour must not change.

The controller creates most of its runtime objects through Unity's `Instantiate`. There is one direct call in the lootbox coin spawn, using `lootboxGoldCoinPrefab` parented to `transform`. All the others go through `Object.Instantiate` with `objectPoolContainer`, or `sigilSymbolContainer` for sigils, as the parent. Every one of these results is cast with `(GameObject)` before it is assigned to a `GameObject` local or to `newPrefabsObject`.

The casts are leftovers from the non-generic API, which returned `Object`. Each argument here is already a `GameObject`. That covers `lootboxGoldCoinPrefab`, the `p` loop variables over the prefab arrays, `tailSparkPrefab`, `magicMissilePrefab`, `hitTextPrefab`, `sigilSymbolPrefab`, elements of `smokePrefabs` and `targetPrefabs`, `targetPool[0]`, and `newPrefabs`. Given a `GameObject`, the compiler resolves the generic overload, which returns `GameObject`. The cast is an identity conversion and the IDE flags it as redundant. I'm removing only the cast, so the overload chosen, the parent passed and the pool lists filled all stay as they are.

I am deliberately leaving the `(GameObject)Resources.Load(...)` casts in the monster pool switch untouched. `Resources.Load` with a single string argument returns `Object`, so that cast really does something. I could switch to the generic `Resources.Load<GameObject>`, but that is a different change. It changes what happens when the asset at the path isn't a GameObject: the cast throws, while the generic form hands back null. So it falls outside a pure cleanup. `newPrefabs` is therefore still typed `GameObject` by the time it reaches `Object.Instantiate`, which is what lets the cast on that line go.

I also want to keep `Object.Instantiate` qualified as it is, rather than unify it with the bare `Instantiate` in the coin code. Both forms reach the same method on a MonoBehaviour. Rewriting the call style would widen the change for no benefit.

On edge cases: none of the call sites involve a prefab typed as a component or as `Object`. If one did, dropping the cast would change the return type or fail to compile. The compiler settles that for me, because any site where the generic overload wouldn't yield `GameObject` stops building. I should still check each declared type before removing its cast: `smokePrefabs` and the slime arrays should be `GameObject[]`, and `targetPool` a `List<GameObject>`. The switch block covers the slime, familiar and fetus monster IDs, and each case follows the same pattern, so the cleanup applies uniformly. Nothing outside this class needs updating, because no signatures change.

Since behaviour should be unchanged, the useful check is that the project compiles cleanly and the redundant-cast warnings for this file disappear. After that, a smoke run should confirm the pools still fill and grow. It should exercise pool initialisation, the on-demand paths that instantiate when no pooled object is free, and a monster pool load through `Resources.Load`. It should also confirm that spawned objects end up under `objectPoolContainer`, or `sigilSymbolContainer` for sigils, and that `resetUse` is still called on newly created hit text, smoke, sigils, slimes, sparks and missiles.